The warp spawner's ring effects are never rebuilt during a running game, so they do not render where the warp now is. Mesh effects such as rings, beams and tails should be rebuilt each update at their owners' current positions. The warp test should cover this.

The game update loop already updates particle effects each frame, then fluid lights, the swarm manager and UI voice sound. Nothing in it drives ScreenManager.ScreenEffects.MeshEffects, so the rings, beams and tails attached to objects are probably never rebuilt while a level runs. I could have each owner rebuild its own meshes, but those effects already sit in one collection. The simplest fix is to call MeshEffects.Update(gameTime) in the main loop, right after the particle effects and before the fluid lights. That keeps every mesh effect on the same per-frame schedule as the particles, and I add a comment saying why.

For the test, the existing warp scenario runs the player at the rubble for 150 steps. Right after that run, I record whether every ring in warp.MeshEffects has NumVertices greater than zero, and I assert it alongside the existing assertions. I take the reading before firing the gun so that the later steps cannot affect it. If the loop never updates the meshes, the vertex count stays at zero and the test fails.